If the player taps the railroad while the rails hint is still waiting to appear, the tap is ignored and the hint pops up anyway. An early tap should stop the hint from appearing. Also, resetting the tutorial can leave the "died" tween animation running, so it should be stopped.

Right now ClickedRailroad returns early when shownTapRailsMessage is false, and only after that check does it set tappedRailroad. So a tap during the hint coroutine's wait leaves no trace, and the coroutine probably goes on to show the hint. I'll set tappedRailroad before the early return. The rest stays gated: the DisableTutorialRailroad invoke, the shownTutorialRails flag and the Save only happen once the message has been shown, so an early tap doesn't save the tutorial as done. The coroutine still needs a look to confirm it checks tappedRailroad after its wait and skips the hint. A test should pin this down: a tap during the wait suppresses the hint and doesn't persist the option, and a tap after the hint appears persists it.

In Reset, the label is deactivated but tweenChainDied is left alone, so a running chain can keep animating or turn the label back on after a reset. I'll destroy the chain and set it to null, with a null guard so Reset can be called repeatedly. Any code that starts the chain should also be checked so it handles the field being null.